The recording tests and the download-page tests each carry their own copy of the same code that builds the program's main form, shows it once, hides it and turns off its tray icon. Both copies also flip the first-run guide and startup update settings off and back on around the show. A main form shown in tests can still pop up a hotkey message, because the forms of several tests claim the same keys, and a modal one blocks the UI thread for every later test. One shared way to get the main form, with no self-opened dialogs, is wanted.

Today the recording test class has a private MainForm helper, and DownloadPage in the download tests repeats its body almost line for line. Inside TestEnv.OnUI, each one initialises the recorder, takes AudioRecorderForm.Instance, and, if the form is neither visible nor has a handle, saves AppShowNewerGuide and AppCheckUdpateStartup, sets both false, shows and hides the form, hides the private notifyIcon through reflection, then restores the two settings. The download copy also calls DownloadHelper.Initialize and returns the contentDownload field rather than the form. The save and restore is redundant, because TestEnv's setup already writes both settings as false and saves the config. That setup does nothing about hotkeys, though. The form probably registers its hotkeys when it is shown, so a second test's form can hit keys that are already taken and raise a modal message that stalls the UI thread.

I plan to add AppConfig.HotkeyEnabled = false to the TestEnv setup next to the other two settings, and to widen its comment to explain why. A single public TestEnv.MainForm will then do the recorder init and the show, hide and tray-icon step, without the per-call save and restore that the environment setup now makes pointless. That means TestEnv needs System.Reflection. The recording tests will call TestEnv.MainForm. DownloadPage will run DownloadHelper.Initialize on the UI thread and then read contentDownload from TestEnv.MainForm. I keep that initialise step outside the shared helper because only the download tests need it.

The "not visible and no handle" guard stays, so the form is shown only the first time, whichever test class gets there first. What to pin down is that the existing recording and download tests can run one after another in the same process without a modal dialog appearing.